The payout display code in the Audience window unpacks the result of GameBoard.GetPayoutDisplayInfo through a tuple variable and its Item1, Item2 and Item3 fields. This reads awkwardly and hides what each value means. It should be tidied so the intent is obvious, with the on-screen behaviour left the same.

Inside Apply, the code stores the (bool, string, string) result of GameBoard.GetPayoutDisplayInfo(reachedLevelIndex, payoutAmount) in payoutDisplayInfo. It then copies Item1, Item2 and Item3 into showTitle, title and amountText. Those three locals are the only things the rest of Apply uses: they feed EarnedTitleText.Text, the visibility toggle and EarnedAmountText.Text. A single tuple deconstruction gives exactly the same three names in the same order. It drops the intermediate variable and the positional Item accessors.

I am keeping the local names rather than inlining the tuple fields. The later lines stay untouched, and the names document the meaning. Element order must match the return order: bool first, then title, then amount. Swapping the two strings would still compile. This is part of a wider cleanup of needless temporaries elsewhere. Behaviour should not change, so existing tests of payout display are probably enough.